The event arguments that carry a control through our events need to carry one more value alongside the control. This cell field, which shows a text box or a label, must keep raising Initializing and TextChanged exactly as it does now, with nothing extra to supply.

This field builds `ControlEventArgs` from a single control in three places. It raises `OnInitializing` with the text box before adding it to the cell, and it does the same with the label, which has `EnableViewState` off. In `OnTextBoxTextChanged` it raises `OnTextChanged` with `sender as Control`. The args type is moving to a constructor that takes a second value next to the control. This field has no meaningful second value to give in any of those spots, so I pass null explicitly.

I could keep a one-argument overload on the args type and leave these callers alone. I prefer one constructor, so every caller has to say what it passes. Other callers of `ControlEventArgs` in the project still need a look. The `sender as Control` cast can still give null, and that behaviour does not change. A test should check that Initializing handlers receive the text box or the label before it is in the cell. It should also check that TextChanged passes the text box, and that the new second value is null.